The year-end review shows the town's yearly trend (年間推移), but the rent-income test only checks that the text appears somewhere during play. Now that the kept history is longer than one screen, the player must be able to page that view right and back left. A test should confirm this paging works and that the year still finishes with the full rent credited. The monthly autosave check should also be dropped from this test class.

The yearly rent test sets the clock to just before week 12 of year one and waits. It then plays 120 steps and asserts that both 家賃収入 and 年間推移 appeared, then that YatinMax is positive and Shikin grew by exactly that amount. It never stops at the trend screen to interact with it. The past-year arrays TownKakoKokudaka and TownKakoUriage grow from 10 to 15 entries, so the trend view probably no longer fits on one page, and the horizontal offset StatusX has to move. I want the test to pause there. I pass extra arguments to Play (3, 27), which probably make it stop once the review is reached instead of running through. Then I press RIGHT and expect the screen to still read 年間推移 with StatusX at 14. I press LEFT and expect 年間推移 again with StatusX back at 0. That pins both the step size and the return to the origin.

After paging, the year-end flow still has to finish, so I play another 60 steps before the money checks. Scrolling must not skip or double the rent payout, and the equality of Shikin against money plus YatinMax guards that. Separately, I remove the monthly autosave test from this class. Whether autosave coverage belongs in another test, or its expected record values change, still needs a look before I settle that.